Joining a flash menu into a theme does not work as intended. When the theme or flash menu path is typed with forward slashes, the whole path ends up in the theme's Desktop_style Source instead of just the file name. Also, the edited Theme.xml does not reliably replace the one inside the theme archive, so the chosen theme can come out without the new menu entry.

Right now the code gets the theme and flash menu file names by splitting ThemeL.Text and FlashML.Text on a backslash and taking the last piece. A path such as "C:/menus/m.swf" has no backslash, so FM becomes the full path, and that path gets written into Source. The comment already promises that only the file name is used. I will turn any forward slashes into backslashes before splitting. That keeps the existing UBound logic and handles mixed separators too. I prefer this over switching to a path helper because it changes the code least. A path that ends in a separator would still give an empty name. That case was already broken and still needs a check.

The second problem is the 7za call. The code writes the edited XML to temp\Theme.xml, but the call asks 7za to update with "Theme.xml", which resolves against the working directory, not the temp folder. So the wrong file is read, or none. I will pass temp\.\Theme.xml instead. As I understand 7-Zip, the "\.\" marker makes it store the entry relative to that point. The file is then found, and it probably lands at the archive root as Theme.xml rather than temp\Theme.xml. A test should check both things. First, a forward-slash menu path should give Source='m.swf'. Second, after the join, the tar should hold a root-level Theme.xml containing the Desktop_style line, with no temp\ entry.